The services interface still refers to the client account margin DTO through the terminal module's streaming data-objects namespace. That ties the services layer to the terminal module. The signature should use the services layer's own type, so the services contracts no longer depend on terminal-module namespaces.

Right now `GetClientAccountMargin` in this services interface takes an `Action` callback. Its `ClientAccountMarginDTO` is fully qualified from `SolnoTix.TerminalModule.Business.Streaming.DataObjects`. The REST contract for `/TradingApi/margin/clientaccountmargin` returns the same terminal-module type. Other DTOs such as `ListWatchlistResponseDTO` and `ApiTradeHistoryDTO` are being moved under `SolnoTix.Services.DataObjects`, and the margin DTO is moving under `SolnoTix.Services.Queues.Mappers.DataObjects`. This reference is part of that relocation. I keep the fully qualified name rather than adding a using directive. That avoids ambiguity while both namespaces may still exist. `ChangePassword`, `SubmitFeedback` and the other members stay as they are.

The server contract's return type has to change to the same DTO, so the deserialized result matches the callback type. Implementations of this interface and any callers that name the old type probably need a look as well. Usings across the solution are being adjusted the same way. A test should check that a margin response deserializes into the new DTO and reaches `onResult`, and that errors still go to `onError`.